ComputeTauFinal currently swallows its errors. It only logs them, so a design can go on with stale or partly set bond strength values. Any failure there should now stop the calculation. It also must not run at all for inserts that have no adhesive-anchor properties, since those anchors never needed it.

Right now the setup step calls ComputeTauFinal unconditionally, right after CalculateSpacingsAndEdges. ComputeTauFinal wraps its body in a try/catch that only calls applicationLogger.ErrorAsync. Whatever goes wrong inside it, the design carries on with attributes that are partly set from earlier steps. I want that catch to rethrow after logging, so a broken calculation surfaces instead of producing quietly wrong results. The catch gets a bare throw, which keeps the stack trace, and its comment changes to match.

Rethrowing has a consequence for anchors that are not adhesive. For those, insert?.SelectedInsertSizeAdditionalPropertiesForAdhesiveAnchors is null. ComputeTauFinal probably depends on that data, so it would throw on every such design. So I gate the call on the same null check the following CEN/AS TauS block already uses, without that block's standard or AnchorGroupId conditions. Tests should show two things. A non-adhesive insert calculates without an exception. A failure inside ComputeTauFinal for an adhesive insert now propagates rather than being swallowed.